When a transcript is read back from the SQLite session store, a user prompt does not say where the conversation can be forked from. Users need each prompt that has a recorded pre-input checkpoint to offer that checkpoint as a fork point, so forking and editing the prompt start from the context just before it.

Right now the transcript loader builds each StoredTranscriptEntry from the row's id, position, role, text, response and tool results, then sets previews and provenance. It leaves the fork slot empty, even though the row carries a BoundaryId. On the session side, the commit cut taken before a user prompt now binds an input boundary (an InputForkCheckpoint holding the turn id, head node and context). Unless the read path reports that binding, the UI has nothing to fork from.

So when row.BoundaryId has a value, I pass a StoredCheckpointFork wrapping that boundary into the entry constructor, and otherwise I pass null. Rows with no binding, such as assistant turns, tool rows, and prompts stored before this binding existed, stay fork-less. The row-reading query probably needs to select the boundary column, and the schema or migration may need checking. A test should store a prompt with a bound boundary and confirm the loaded entry exposes that exact boundary id, while an unbound prompt yields null.